In the camp battle UI code and the neighbouring activity pages, local variables have generic names like enumerator, current, component and gameObject. These names say nothing about what the variable holds, so the code is hard to follow and to review. Give these locals names that describe what they are, and leave behaviour unchanged.

In CampTuiBattle, the routine that clears the grid walks uigrid.GetChildList() with a variable called enumerator and destroys each element, held in current. The kill popup code gets the TweenRotation into a variable called component and hooks KillShake onto its onFinished. These names are generic, so a reader has to work out that current is a child transform of the grid and component is the popup's rotation tween. I will rename them to childEnumerator, child and rotationTween. The renames are local only, so control flow stays the same: the manual Clear after the Destroy calls and the shake-after-tween ordering are untouched.

The same generic names appear in ConsumptionPage, CumulativeRechargePage, BargainPricePage and probably other pages. I am applying the same convention there so the codebase reads consistently. I considered also rewriting the manual enumerator loops as foreach, but I am leaving that out to keep this a pure rename with no risk. No new tests are needed. It is enough that everything still compiles and that grids rebuild and the popup still triggers the shake as before.